The comparison and equality code for the parser's token type is hard to read. Null checks are written as double negations around a ternary. A comparer argument is copied into a local for no reason. The object-level Equals wraps a type test in a needless ternary. I want these members to read as plain C# so maintainers can follow them and change them safely. Every observable result must stay exactly as it is: null ordering, equality with null, the NaN ordering the comparer decides, and the cast behaviour for non-token arguments.

In token's comparison and equality members, every null test has the form if (!(x != null ? true : false)). That is just x == null with extra noise. It appears on the receiver and the argument in CompareTo, in Equals(object, IEqualityComparer) and in Equals(token). The public override Equals(object) tests !(obj is Parser.token ? true : false), which is simply !(obj is Parser.token). In the _DOUBLE branch of the comparison, comp is copied into comp2 and used only in the final GenericComparisonWithComparerIntrinsic call. The comments say that call is reached only when a NaN makes all three ordinary comparisons false.

I'm rewriting each condition into its direct form and passing comp straight through instead of comp2. I'm not restructuring the comparison into a different algorithm, for example a plain CompareTo on doubles. That would change which comparer decides the NaN ordering, and the comment says the result can differ between comparers. So the fallback call and its arguments stay as they are. The boolean logic must come out identical. A null receiver still gives -1 and a null argument gives 1 in the comparison. Both equality overloads still return false for null. The cast of obj to Parser.token at the top of the comparer-based members still throws for a non-token argument. Other files that are probably changing alongside, such as the reduction actions, get the same kind of cleanup, and nothing there should change meaning either.

A test should pin down several things. Comparing a token with null gives 1. Equals(null) returns false on all three overloads. Passing a non-token to the object-level Equals returns false. Two _DOUBLE tokens still order correctly when their values are less than, greater than and equal. A NaN operand still produces whatever the supplied comparer decides.